When the same base word is tagged with ruby more than once in a text, every reading is placed over the first occurrence. The later tagged words get no ruby of their own. Each reading should appear over the characters it was tagged on.

For each ruby match, the code takes the base text from the "message" group. It then finds its position in removedTagText with a plain IndexOf, which always returns the first hit. That index is used to read chars[s1Index].cursorPos for placing the ruby. So a repeated word stacks all of its readings on the first instance. The match itself carries match.Index into the original tagged text. I can use that to work out which occurrence this tag is.

My plan is to take the text before match.Index and strip its tags with the same regex, replacing each tag with ${message}. Then I count how often the escaped base text appears in that prefix and skip that many occurrences with repeated IndexOf calls starting from s1Index + s.Length. I escape s so base text containing regex metacharacters is counted literally. The loop stops if IndexOf returns -1. Overlapping matches could make the count differ from the IndexOf stepping, which is worth checking. A test should tag the same word twice with different readings and assert that each reading lands over its own characters.